In the history list, an ELStAM change list (the monthly list for employees) that is stored without any payload does not show which month it covers, so several such lists from the same year are hard to tell apart. Its protocol records the month, so the Period column should show the year followed by that month's name, like other monthly cases. This matters because users pick and check these lists by month.

A change list of tax type ElstamAenListAbh carries only the administrative part: company data and a KorbInfo with status, tax type and year. There is no payload for the period logic to read a month from, so the history row probably falls back to the year alone. The month does exist on the case, but only in its Protocol field. That field holds an Elster document in the elo2 datenuebermittler namespace whose TransferHeader has art MONATSLISTE and a laufendeNummer in the form yyyyMM, for example 202403. I want the period built for the history row to fall back to that header when the payload gives no month. Reading it when the row is displayed also covers cases that are already stored. Recording the month in KorbInfo when the list is fetched would miss those existing cases.

The parsing has to respect the namespace. It should use the month only when art is MONATSLISTE and laufendeNummer gives a valid year and month. A missing or malformed protocol must leave the year-only text rather than throw. The month name comes from the current culture, so the test builds its expected value as "2024" plus a March date formatted with " MMMM". That keeps it independent of the machine's language. The test stores the case through SetData, sets it to Accepted, writes the Protocol with SetSingleTaxDataField, opens an ElsterTabContainer on the history and waits for one row. It then asserts on the Text of the row's CPeriod.